The error message property in the compression wrapper returns garbled text. The native library writes its error text as a null-terminated 8-bit string, but the property reads it as UTF-16. It should return the actual readable message so failures can be diagnosed.

Today the getter returns an empty string when `msg` is `IntPtr.Zero` and otherwise calls `Marshal.PtrToStringUni` on the pointer. The native side stores its message as ordinary single-byte characters, so pairs of bytes are being merged into wrong UTF-16 code units. The string also probably only stops at a two-byte zero, so it can run past the real terminator. The fix is to treat the buffer as bytes. I'll keep the null-pointer check returning "". After that I scan with `Marshal.ReadByte` until the first zero byte, copy that many bytes out with `Marshal.Copy`, and decode them with `Encoding.ASCII`.

I'm not switching to `PtrToStringAnsi`. On some target platforms that call may not exist, or it may behave differently, and a manual scan works everywhere. The messages are probably plain ASCII. Any byte above 127 will come back as '?', which is acceptable. A message of zero length has to give "" without throwing. A test should give the getter a native buffer holding a known ASCII message with a terminator and check for that exact string. It should also check that a null pointer returns "".